The new infinity gauntlet mode, with its stone quests and gauntlet uses, has no kill switch. We need to turn it on or off per build or audience from the remote settings dashboard without shipping an update. The mode should be on by default, so players who never receive remote values still get it. A remote value should override that default once it arrives.

This config class gets its values in two steps. In Start it assigns defaults in the body instead of in initializers. Only after every default is set does it attach the update handler. That handler reads each key through RemoteSettings, using the current property value or a literal as the fallback. I am adding a static bool property with a private setter, defaulted to true in Start next to the first-time purchase durations. The handler will read the "infinity_mode_enable" key with GetBool, falling back to the current value. It cannot go the way of UnityAdsEnable, which uses GetInt compared against 1 with a hard-coded 1. Falling back to the property keeps the default in one place, in Start. It also means a missing key leaves any earlier value alone.

One edge case: a read that happens before Start runs sees false, the static default, even though the intended default is true. So the gauntlet manager's event handlers should check the flag when each event arrives, not once in Awake. The manager's doc says quests only advance while remote settings enable the mode, so those handlers and any UI entry point still need checking. A test should pin down that the flag is true after Start with no remote data. It should also check that a false remote value disables it, and that an absent key keeps the prior value.